Two commands send malformed bytes to the device. The open-loop buck-boost command sends its mode field at the wrong size, which shifts the duty values after it. The "Polestar" addressing sentence goes out with an extra length byte in front of the text. The device should get exactly the bytes it expects for both.

In the buck-boost open-loop setter, I cast OpenLoopModes.MPT_LOOP_BB to int before handing it to m_Cmd.Writer. BinaryWriter then emits four bytes, so BuckDuty and BoostDuty land two bytes later than the device probably expects for a 16-bit mode field. Casting to Int16 fixes the width. I should check the other open-loop setters and the firmware's payload layout so they all use the same mode size. The addressing sentence has a different cause. BinaryWriter.Write(string) writes a length prefix before the characters, and the device probably reads plain text up to the newline.

I could build a byte array with an Encoding, but writing Sentence.ToCharArray() through the same BinaryWriter is enough. It drops the prefix and keeps the writer's default UTF-8 encoding. The sentence holds ASCII text plus m_Dst, so each char probably becomes one byte. A test should capture the stream output. It should check that the open-loop payload is two mode bytes followed by the duty values, and that the sentence bytes equal the ASCII of "Polestar N\n" with nothing in front.